On mobile, starting a season by touch does not work end to end. In the team selection, tapping a team only seems to focus it instead of picking it, and after choosing a season length and going BACK from the second part, taps on the teams stop responding. A player should be able to pick a team, go back, pick another, and start the season using taps alone.

Today the team buttons never fake any input. In solo navigation, which is every state except eExhibitionModeContext, a tap on a team probably just moves focus and does not activate the team the way UI_Select_C0 does. The existing test hides this: it presses UI_Select_C0 on the default focus, which is Boston. There is a second fault in the season-length popup handler. It calls MobileTeamSelectionPart1ViewInstance.EnableColliders(true) only in the Cancel case. After Choice1, Choice2 or the third choice the part-one colliders stay off, so once the player comes BACK from part two, part one likely ignores taps.

For the fix, when the screen state is set I give each team button's SetInFocusAndActivate the Select input to fake in solo navigation, and an empty array otherwise, so exhibition behaviour is left alone. In the popup handler I re-enable the colliders before the switch, so every choice restores them and Cancel still does. I am rewriting the test to use taps only: the SEASON tile, Cleveland, the third length, BACK, Detroit, the third length again, then NEXT. It checks "52 GAMES", the calendar opening on APRIL, a Short season and Detroit as the user team. Detroit pins down both fixes, because it can only win if the second tap on part one registers and selects the team.